The finance screens cannot list a state agency's forecast models. They also cannot show the rows of one version of a fund's allocation for a fiscal year: one row per local agency, or, for a single local agency, one row per clinic. Client code running through the proxy service needs both.

This proxy class implements Model.IFinanceDataService by forwarding each call to Service. Its last forwarder is GetLatestFundAllocation. The interface is gaining two operation contracts, GetAllForecastModels(StateAgencyID) and GetFundAllocationDetails(FundID, FiscalYearID, Version, LocalAgencyID?). Until the proxy implements them, the class will not compile against the interface. The model side is already written to call them: ForecastModel.GetAllForecastModels and the two FundAllocationDetailSearchResult helpers both go through DataServicesFactory.GetFinanceDataService().

I keep the proxy thin and pass the arguments straight through, as every other method here does. Any filtering belongs on the service side, and putting it in the proxy would split the logic. The nullable LocalAgencyID has to pass through unchanged. Nothing means a state-wide search with a row per local agency, and a value means a row per clinic. The state helper accepts StateAgencyID but never passes it on, so how the service scopes the state search is worth a look. A test should confirm that the arguments reach the service untouched, including a Nothing LocalAgencyID, and that the returned list comes back as is.